Several members of the CalcEngine reference wrappers sit inside #region blocks named after internal bug IDs, such as Bug18232, BR23702 and BR19330. Those names mean nothing to current readers and clutter outline views. The wanted result is the same members with no behavior change, grouped only by regions that describe what they contain.

In this wrapper the References property sits inside a Bug18232 region. It returns the wrapped reference's References when IsConnected, and null otherwise. ContainsReference, IsSiblingReference and related methods sit inside a BR23702 region, which is nested within the broader "IUltraCalcReference Members" region. The ticket-named regions carry no structural meaning. I remove them and keep the descriptive comments. I shorten the BR23702 comment to drop the ticket prefix, leaving just "Adding comparison methods right to the IRef interface". I keep the outer descriptive regions.

The only real risk is breaking region pairing. Each #endregion has to match its own #region, and the nested BR23702 close comes right before the outer close, so I have to take out the right one. I make the same cleanup in the related derived reference class, where the BR19330 and Bug18232 regions wrap the relative/absolute index and References overrides. Member bodies stay untouched. A normal build is enough to verify this; behavior tests need no change.